The deprecated TKE request builder no longer builds against the current client model. The orchestration-type and completeness-type values it names (READ, WRITE, COMPLETENESS, VIOLATIONS, TOPIC and the rest) are now spelled differently in that model. Sibling code that builds explanation and delete requests also cannot reach several of the builder's nested helpers. The builder must compile again and keep producing the same request XML, in the same order, for every orchestration type. It should also stop depending on Guava only to name the UTF-8 charset.

Today the builder switches on TkeRequestUuid.OrchestrationType in createRequests. READ and WRITE each have a branch, and WRITE produces the deletes, then the update, then the read-back. COMPLETENESS, EXPLANATION or EXPLAINABLE_CALCS, VIOLATIONS and VIOLATIONS_V2 also have branches, and anything else throws "Unknown orchestrationType". The same constants are passed to createTkeRequestUuid across many helpers: the update, completeness, violation, read-UUID, explanation-item and delete paths. buildCompletenessRequest chooses job completeness unless completenessType equals CompletenessType.TOPIC, and then it chooses topic completeness.

The client model these names come from has moved to new spellings. For OrchestrationType the names are Read, CRUD, Update, Delete, Completeness, ExplanationList, ExplainableCalcs, Violation and ViolationV2. The completeness types are Topics and Jobs. The callers in AbstractTkeOrchestrationTask already use them, and that task now maps v2 completeness to Jobs and the older flag to Topics. Every old reference therefore fails to resolve. I can't bring back aliases in the model without spreading two vocabularies through the code. So I'll rename each use to its counterpart in place. Most renames are one-to-one. The two that need care are WRITE becoming CRUD and EXPLANATION becoming ExplanationList, because a wrong pairing here doesn't fail to build. It silently routes a type into the "Unknown orchestrationType" exception or into the wrong branch. CRUD is the one that still has to yield deletes, then update, then read. EXPLANATION and EXPLAINABLE_CALCS must both still reach buildExplanationRequest.

For completeness, the check becomes "not Topics means job completeness". Now that callers send Jobs or Topics, Topics gets the topic request and Jobs gets the job request. Any other value in the enum would also fall to the job builder, as before. I still need to look at the model to see whether such values exist.

The second problem is visibility. The sibling code that assembles explanation XML and delete requests now names TkeRequestBuilder_deprecated.RequestXmlFunction, StringLengthFunction, AppendConsumer and DeleteRequestConsumer explicitly. The helper classes it named before, such as RequestXmlLengthFunction, StringBuilderAppender and DeleteRequestCollector, are gone there. Those nested classes are private, so I'll widen them to internal. I'll do the same for OptionalValueFunction, ExplanationRequestXmlFunction, getMefDataPathsTaggedForUpdate, toReadRequestXmlTuple and updatePathForSchemaComparison, which other code in the assembly probably uses too, or tests will. Internal rather than public keeps them out of the outward surface; hasTwistingTags stays the public entry that uses getMefDataPathsTaggedForUpdate. The URL encoder currently asks Guava's Charsets for the UTF-8 name. StandardCharsets.UTF_8.name() gives the same string, so the form encoding that turns a space into '+' is unchanged and one reason to keep Guava goes away.

Edge cases to keep intact: completeness with no topics returns an empty stream and draws no UUID. Completeness is skipped when direction.isDoneWithOrBackBeforeTopic() is true. ViolationV2 builds nothing unless the flag is an explicit TRUE. Blank violation params add no query. Paths that TkeUtils.isKnownMefPath rejects produce no delete request.

A test should pin down, for each orchestration type, the exact request XML: method, path and uuid, and for CRUD the ordering of delete, update and read. It should check that Topics selects the topic builder and Jobs the job builder. It should assert that an unhandled type still throws with the "Unknown orchestrationType" message, and that a query parameter with a space encodes to '+'. It should also compile against the sibling code's explicit references to the now-internal helpers, so that any loss of visibility shows up at once.